The command-line driver's "click" command handles at most one argument. It looks only for a method whose parameter count is exactly zero or exactly one. Test scripts cannot invoke button handlers that take two or more arguments, such as "AddOutCount 3", or handlers with optional trailing parameters like callbacks. They also have no way to pass a null. Preferences set while a script runs are also lost at the end of standard input, because nothing persists them. Scripts should be able to pass any number of arguments, leave optional ones out, write "null", and have prefs saved on exit.

Today `Command` splits the line on spaces and passes `w[3]`, or null, as the single argument to `Click`. `Click` finds the first active object with the given name. On each of its MonoBehaviours it looks for a method with the given name and exactly zero or one parameters. It converts the one argument to that parameter's type through `Convert`, which handles enums and goes through `ChangeType` for everything else. Anything past `w[3]` is dropped silently. A method whose signature has an extra optional parameter, such as a callback, is never matched. The pieces and parts tests need to drive such methods directly, for example `click BallCountManager AddOutCount 3`, and other handlers probably take more than one value too.

I'll make the argument a `string[]` built from `w.Skip(3)`. Candidate methods are those with the requested name and at least as many parameters as the arguments given. Among them I take the one with the fewest parameters, so the overload that fits exactly still wins. I considered requiring an exact parameter count, as the current code effectively does. That would fail for methods with an optional callback, and the tests want to leave those out. Accepting any count and padding the rest is the simpler rule. For each parameter I convert the given string if there is one. Otherwise I use the parameter's default value if it has one, and null if not. A missing callback then means "no callback". A missing value-type parameter without a default would get null, and `Invoke` would pass that type's zero value instead. That is acceptable, though the script writer would see no error.

I'll teach `Convert` to treat the literal word "null" as null, so a script can explicitly skip a reference argument in the middle of a list. A string argument whose real value is "null" can no longer be passed, but that seems unlikely to matter. Tokens still split on spaces, so arguments containing spaces remain impossible, the same as today.

Separately, `Main` returns once `ReadLine` gives null, and nothing writes the prefs. Unity itself flushes PlayerPrefs when the app quits, so the host should do the same: call `PlayerPrefs.Save()` after the loop, before returning 0. The title tests relaunch the scene with a prefs file and expect state from the earlier run. They call Save themselves, but a scripted run through `Main` should behave like the real app. The doc comment on `Command` should say "ARG..." to match.

Tests should pin down a few cases. A multi-argument click reaches the method with every value converted. A method with an optional trailing parameter is invoked when that argument is left out. A zero-argument click still picks the parameterless overload when both exist. Passing "null" yields a null. A return value is still printed as `object.method -> value`. Prefs written during a run should be readable after the process ends.